The message layer moves values between a unit's controls and request/response XML exactly as they are. There is no way to transform a value on the way in or out. A template item cannot strip separators, reformat a number, or take its value from one of the unit's own helper functions. Date pickers are not recognised as value-carrying controls at all. Units such as the new social-insurance cancellation screen need account numbers cleaned, dates sent as text, and derived fields computed from unit code. The layer should support these transformations declaratively, both in templates and when code reads or writes a field directly.

Today GetValue and SetValue on the message object take only a key and pass the value straight through the type-keyed provider table. That table knows Control, UiLabel and C1FlexGrid. Request building writes item.Value or GetValue(form, item.Key) into the XML as-is. The view/confirm builder does the same with MessageXml.WriteContent, and Bind pushes response values into controls unchanged. So any cleanup, such as removing spaces or non-digits from an account number, has to be hand-written in every unit. A DateTimePicker falls back to the generic Control text provider. Its Text is whatever the display format shows, which is not a stable wire format.

I want a small pipeline language for this. Functions are separated by '|' and run left to right. A plain F(args) receives the current value as its first argument. "#F()" names a function on the unit itself, and "##F()" names a built-in; both of these take no incoming value and produce a fresh one. Arguments are quoted 'text', bare literals, or #key references resolved through GetValue. I'll resolve methods by reflection on BuiltinFunc (the FunctionManager's provider) or on a new UnitFunc property the unit sets. Matching is by name and parameter count. If a plain name isn't a built-in, I fall back to the unit object. I considered a registry of delegates, but reflection lets existing helper classes serve without any registration step. For non-object parameters I convert through Convert.ChangeType, going via a string unless the argument is a record array. That keeps "123" working for an int parameter. If nothing matches, I throw an ArgumentException naming the function and argument count, rather than silently passing the value through.

Templates get the same treatment through a Formatted helper. It applies item.Func, then item.Format via string.Format. I call it in Bind, in request writing, and in the confirm-view writer, so all three directions agree. XctlTemplate.Item needs Func and Format attributes; that lives in the template class and still needs a look there. I'll also add GetValue(key, expression) and SetValue(key, value, expression) overloads for code-driven use.

For dates I'll register a DateTimePickerProvider. It reads the value as text in the picker's CustomFormat, or yyyy-MM-dd when none is set. It writes by assigning Text and clears to today. Because the provider lookup is keyed by type, the exact DateTimePicker entry probably wins over the Control fallback, but I should confirm how the lookup walks base types.

There are some edge cases. An argument list that is empty or all spaces yields one empty string after Split, and I skip that, so "F()" passes only the value. Quoted arguments containing commas or '|' would split wrongly; I accept that limitation for now. Trim('\'') strips all leading and trailing quotes, not just one pair. A call text without '(' would make IndexOf return -1 and fail badly, so templates must always write parentheses. A '#' call when UnitFunc is null finds nothing and throws. A '##' call that misses a built-in will also fall back to UnitFunc, because the fallback is keyed on the target and not the prefix.

Tests should cover the following. A chain like "DelAllButNumber()|DelSpace()" must apply in order. "#F()" must call the unit's method and ignore the incoming value. A #key argument must resolve to another field. An int parameter must get a converted string. An unknown function must throw with the count in the message. Formatted must apply Func before Format. The date picker must round-trip yyyy-MM-dd and honour a custom format.